Under Mono, the point-of-sale screen tests now and then hang until a WCF call times out. The current workaround switches off the Windows Forms synchronization context per test. The tests should run screens without these stalls, the same way the real program does, and the workaround should go.

Today DatosPV.EnPantalla wraps Servicios.EnPantalla and sets WindowsFormsSynchronizationContext.AutoInstall to false before running the action. That avoids the stalls by giving up the synchronization context, which the program itself uses. So the screens under test do not run as they do in production. The probable cause is Mono's context: it posts to a control of the first thread that uses it. Each EnPantalla call spins up its own UI thread, and once that thread ends, later posts to its control probably never get serviced. A WCF completion then waits for its full timeout.

Rather than keep disabling the context, I give Servicios a single long-lived STA background thread. On it I create a Control and run Application.Run, and every action runs there. The one program UI thread is the model for this. With that in place the wrapper is dead weight, so I delete it and point every caller at Servicios.EnPantalla. A test should open a screen that makes a WCF call and check that it returns promptly.